The evrak day-limit check on the due date is backwards. It warns when the date is within the allowed number of days and lets dates beyond the limit through. It should only warn when a positive limit is configured and the date goes past it. Also, typing a non-numeric amount in the meblag field crashes the form. It should be flagged like a zero amount.

The due-date validation computes valabildigiCek from ikiGunFarkiCSharp(today, dtpVadeTarihi.Value) and reads evrakSınırı from the EVRAKGUNSAYISI parameter. That read falls back to "-1", or to "0" if empty. The check fires when evrakSınırı > valabildigiCek, so it blocks dates that are inside the limit, which contradicts the warning text saying the date cannot go back more than evrakSınırı days. It also treats the fallback values as real limits. I want the warning only when evrakSınırı > 0 and valabildigiCek > evrakSınırı. A zero or negative parameter then means no limit. Tests should cover a difference below, equal to and above a positive limit, plus an unset parameter.

In the amount validation, float.Parse(txtMeblag.Text) throws a FormatException on text such as letters. That takes the user out of the normal flow instead of marking the field. I parse inside a try and treat a FormatException as 0, so the existing branch turns txtMeblag red and focuses it. I prefer this to restructuring the check because the rest of the branch stays untouched. An overflow on very large input is probably not caught by this and may still need a look.